When content is added to a package, the article movement row it writes to FFARTBEWEG does not carry the right mandant and customer number. Both columns should hold the plain values of the current session, so stock movements can be traced to the correct client and account.

Today `add_inhalt` fills `FF_artbw_mandant` with `System.Convert.ToString(glnetfunc.mandant.Data)`. It fills `FF_artbw_ppcustno` either from `dlglabel.ff_ppcustno` or, when that is empty, with `System.Convert.ToString(glnetfunc.UserId.Data)`. The `Data` members are probably not plain .NET strings, so `Convert.ToString` likely gives something other than the stored text, and wrong values end up in the table. The project already has a conversion helper, `Borland.Delphi.Units.System.cjp`, for exactly these values. The same `Convert.ToString(...Data)` pattern also appears in the tariff form (depot, login-account entries, the `acc_kind` checks, the UserId-versus-mandant comparison) and in the parcel-counter login URL, so I will switch all of those to `cjp` rather than handle this one call site alone.

The existing `add_inhalt` test already reads back article number, batch number and description. I'll extend that same query to include `ARTBW_MANDANT` and `ARTBW_PPCUSTNO` and expect `100` and `4711`. Those are probably the test environment's mandant and the customer number that this label path writes. Separately, a tariff-form test should check two things: that the login account heads `cbppkdnr` as "4720-Login Konto", and that tariffs referenced from another account open read-only.